The avatar-choice test in the social tests (job 17) does not exercise the avatar picker the way a player meets it. It builds the picker page and its items by hand, calls selectAvatarItem, close and Use directly, and never starts from the map. As a result it does not show that the picker opens from the social page, that its buttons are wired, or that a saved avatar survives a restart. Job 17 should be covered from the start: the player opens the social page, picks an avatar, confirms it with Use, and the server and the next launch both keep it. Closing the picker without Use should drop the choice. The social tests should then cover only job 18.

Today the social test class covers two jobs. For job 17 it builds a GameAvatarSelectionManager on a fresh GameObject with World.Fill. Its avatarItems come from a local AvatarItem helper, and it sets finalAvatrSelected to an item marked final. It places a SocialManager with a profile image and calls selectAvatarItem, close and Use as plain methods. It then checks the selection images, the sprite (LoadAllAssets.DefaultProfileImageBoy, because AvtarID is forced to BOY), PlayerProfile's GameAvatar, and the server's gameAvatar polled through Post. Because everything is built by hand, the test says nothing about the real page layout, the button names, or how the picker is reached.

The job 17 test moves to its own class that starts from the map the way the reward and ads tests now do. It uses World.StartToMap, clicks MapEngine's social button, and presses named child buttons through a small Press helper that the ads tests can share. In that class I pick FACEBOOK and then PLAYER, and check that the previous selection image turns off and the preview sprite matches getAvatarImage. I also check that the social page's profile image follows the saved avatar with the user's AvtarId, and read the server's gameAvatar for the player's own UserID. Finally I pick NONE and press Close, then pause, relaunch, and assert that PLAYER is still the avatar. That last step pins down the point the old test only half covered: closing drops the choice, and Use persists it across a launch.

In this file that leaves deleting the ChosenAvatarIsStoredOnUseAndSentToTheServerWhileClosingDropsIt method, the AvatarItem helper, and the job 17 mention in the summary, which now reads job 18 only. The using directives at the top, including the UI namespace, need a look once the avatar code is gone. SignIn, Post and the push-message helpers stay in place for the gift and push tests.

An alternative would be to keep the hand-built test next to the new one. It would duplicate coverage, and it pins internals such as the selectAvatarItem argument and DefaultProfileImageBoy that the end-to-end test checks more honestly. So I remove it outright.